Two problems show up in this window. A parameter CSV saved here cannot always be loaded back, because the line endings depend on the platform. On a two-channel board, stamping the current time into the data overwrites where channel 2's data starts. Saving should round-trip, and channel 2 data must stay intact.

The save handler builds a StreamWriter over the file with UTF-8 and writes rows with the writer's default NewLine. That default follows the platform, so under Mono it is probably "\n". LoadCsvParam splits on "\r\n", so a saved file reads back as one line. I will set NewLine to "\r\n" on the writer. That keeps the saver in step with the loader and is simpler than loosening the parser. A test should save a CSV and load it back unchanged.

The time-stamping code builds six bytes (year, month, day, hour, minute, second) and always copies them into datas at timeTlvIndex. The note I am leaving says offset 80 starts channel 2 on a two-channel board, so that copy probably lands on channel 2's data. I will copy only when isready is false and ChannelType is not 2. The exact meaning of isready at each caller still needs a look. A test should program channel 2 and read the EEPROM back to check its bytes are untouched.